The test helper that finds another project's built binaries assumes the normal per-project bin layout. Building with --artifacts-path puts outputs under a different tree, so tests cannot find sibling project DLLs. The tests should also locate binaries in that layout.

Today Paths.Binary takes AppContext.BaseDirectory and reads it as tests/VELTAREX.Tests/bin/<configuration>/net10.0. The last folder is the TFM and its parent is the configuration. It then climbs five parents to reach the repository root and rebuilds the matching path for the requested project. With --artifacts-path the output is <artifacts>/bin/<project>/<configuration>, with no TFM folder. That means the parent folder is "VELTAREX.Tests" itself, and climbing five levels lands in the wrong place.

I'll detect that case by checking whether dir.Parent.Name is "VELTAREX.Tests". If it is, dir.Name is the configuration and dir.Parent.Parent is the shared bin folder, so the target is that folder plus project, configuration and dll. Keying on the project name is simpler than probing the filesystem, and it leaves the existing layout path as it is. This assumes a single-TFM build. A test should resolve a sibling DLL under both layouts.